The push-notification register and unregister calls (APNS and GCM) still crash the app when the network is down or the server cannot be reached. These methods are fire-and-forget, so nothing upstream can catch the failure. Only an unreadable reply is handled today. A failed post escapes and takes the app down, often during login or logout when connectivity is unreliable. A failed post should be handled the same way as an unparsable reply: no crash and no toast. The HTTP client each call creates should also be released when the call ends instead of being left to linger.

Each of the four notification methods, starting with RegisterAPNSDevice and continuing through the GCM register and the two unregister calls, follows the same steps. It builds an HttpClientHandler on App.GlobalCookieContainer, wraps it in a new HttpClient, builds form content from Settings, and awaits PostAsync and ReadAsStringAsync. Only after that does it enter a try block that covers deserialization and the toast logic. RegisterAPNSDevice's summary says this plainly: the method is async void, and an error from PostAsync is not caught because only deserialization sits inside the try.

That combination causes the crash. An exception thrown by PostAsync or by reading the content lands outside the try. In an async void method it has no Task to sit on, so it is rethrown on the synchronization context and probably takes the process down. A dropped connection, a timeout or a DNS failure is enough. The same pattern appears in AddLogActivities, where the post has no guard at all, so I want the same behaviour there.

The smallest fix that matches what the code already intends is to move the post and the read into the existing try. The catch that handles a bad parse then handles a failed request too. I'm choosing this over turning the methods into async Task. That would be the cleaner signature, but every caller would need to await or observe the task, and these run as fire-and-forget registrations where nobody acts on the outcome anyway. The catch in RegisterAPNSDevice stays silent, so per its comment a failed post shows no toast, just like an unparsable reply. I still need to look at the catch blocks in the other three methods to confirm they behave the same. The unregister-APNS path does something when query is non-null, and that branch simply won't be reached on failure. The summary comment on RegisterAPNSDevice must be rewritten, because it would otherwise describe the old hole.

While I'm in these methods I'll make each HttpClient a using declaration. The client then gets disposed when the method finishes, after the awaits complete, instead of lingering with its handler. Disposing the client disposes the handler it owns, but not the shared CookieContainer, so the session cookies survive. The form content and the response stay as they are. The using declaration form needs C# 8. Other places are moving to it as well, but the project's language version is worth checking.

Edge cases follow from the new ordering. A non-success HTTP status still doesn't throw from PostAsync, so the body is read and parsed as before. A server reply where IsSuccessful is false still produces the same toast in the methods that have one. A null or garbage body is still ignored. The only new outcome is that network-level exceptions are swallowed instead of crashing. That means registration can fail silently, which is acceptable for this best-effort call. Settings.DeviceToken and Settings.Username are read before the try, and that stays the same.

To test, run each of the four methods with no connectivity or against an unreachable URL. The app must keep running and show no toast. Against a server returning a failure result, the existing toast must still appear in the register paths and the GCM unregister path. Against a success result, nothing is shown. For AddLogActivities, a post with no network should also complete without an unhandled exception.